The employee add dialog needs a cards list whose Add button first lets the dialog save the employee, and only then opens card creation if that succeeded. Today the base list view's Add command cannot be intercepted by a subclass. The standard list view also exposes no settable caption, visibility or tooltip properties for its toolbar and selection, which such views and the designer expect to assign.

Right now the list view's `OnAddCommand` is a plain, non-virtual method that forwards straight to `ListEvents?.OnAddCommand()`. A derived view like `EmployeeCardListView` can't run its own logic first. It needs to raise its event so the dialog can save the employee, then check `CanAdd` before continuing. So I'm making `OnAddCommand` virtual and keeping its body as is. The override calls the base only when nothing is subscribed or `CanAdd` is true. That way the normal path doesn't change. I'm not adding a separate pre-add event on the base class, because one virtual hook keeps the base generic. The other commands stay non-virtual for now.

The derived views and the designer also assign properties that the list view doesn't have. These are the button captions, help and refresh visibility, `ObjectCode`, `SearchText`, selected-object details and the synchronization tooltip texts. I'm adding them as simple auto-properties in a "Designer properties" region. The details view gets a similar set. The selected-object name property is spelled `SelecedObjectName`. It probably has to match an interface or existing assignments, so that still needs a look before I rename it. A test should check that an override returning early means `ListEvents` never sees the add command, and that the base still forwards when it isn't overridden.